The report designer has several rough edges. The local report sandbox is given unrestricted permissions, although the embedded image expression only needs to run code. A text item whose content starts with "=" gets evaluated as an expression instead of being printed as typed. Loading a layout can carry an element over from one child node to the next. Cancelling the placement of a new object leaves a stray preview rectangle on the body and leaves existing items unclickable. Reports should print exactly what users type, loaded layouts should be correct, and cancelling should restore the canvas.

In the print path the ReportViewer's LocalReport receives an unrestricted PermissionSet for its sandbox app domain. The only reason given in the comment is the Convert.FromBase64String call in the image Value. An empty permission set plus SecurityPermission with the Execution flag should be enough for that. I will build that set and pass it to SetBasePermissionsForSandboxAppDomain, and update the comment to match. I still need to confirm that the rdlc has no other expression that needs more than execution rights.

When a TextRun is built, the Value's InnerText is the raw user text. RDLC treats a value that starts with "=" as an expression, so a label like "=Total" fails or prints something else. I don't want to strip or escape the leading character, because that would change what is printed. Instead, for text whose trimmed start is "=", I write a string-literal expression. Embedded double quotes are doubled. CRLF and lone CR are normalised to LF, and each LF becomes a vbCrLf concatenation so multi-line labels keep their breaks. Null text and text not starting with "=" keep the current behaviour. A test should check a value with a leading "=", one with quotes, and one with line breaks, and confirm each renders verbatim.

In the layout-loading loop over aNode.ChildNodes, newElement is declared outside the loop and set by a chain of Contains checks. When a child matches none of them, it probably keeps the previous child's element, which can then be added or configured a second time. Resetting newElement to null at the top of each iteration fixes this. Any code after the checks that uses it should still be reviewed to be sure it handles null.

The cancel path for object placement only resets _objType and _DragDown. While drawing, a Rectangle is probably appended to the Body grid and the children's hit testing is turned off. On cancel I will find the Body grid inside Layout.Children[0]. If a drag is in progress and its last child is a Rectangle, I remove it. I then set IsHitTestVisible back to true on every child. The check on _DragDown has to run before it is cleared. A test should cancel both mid-drag and before a drag, and confirm that no Rectangle is left and that items can be clicked again.